When layer errors exist and there are no editable layers, or the user declines to edit the single remaining layer, the warning or question is shown but the layer picker still opens with nothing to choose. The command should stop there, so the user doesn't get an empty, pointless picker.

Right now, when _selectLayerWindowViewModel.ErrorList is non-empty, the code branches on geoFeatureLayers.Count. At zero it shows a "There are no editable layers." warning. At one it asks whether to edit that layer, and on No it calls geoFeatureLayers.RemoveAt(0). In both cases execution falls through to the code after the block, which probably goes on to open the selection window with an empty list. The fix is an early return in each of those two paths. That is more direct than adding an emptiness check further down, and it keeps the decision beside the message that explains it.

The Yes answer and the case with more than one layer still fall through unchanged. So does the case with no errors at all. If geoFeatureLayers can be empty without errors, that path still needs a look. Tests should pin down three things: no window opens after the warning, no window opens after a No answer, and the picker does open after a Yes.